The barcode validation in the sales and purchase checks decides which check to run by comparing the item id against bare numeric literals such as 10009100000120 and 10009100000125. The same literals are repeated across many transaction screens, so a reader cannot tell what each id means, and a typo or a changed id would go unnoticed. The ids should be referred to by meaningful names shared with the rest of the transactions code. Behaviour must not change.

Right now the sales and purchase barcode checks read the row's ItemId and compare it against four long literals. 10009100000120 and 10009100000123 send the row to the serial-number validation, 10009100000125 and 10009100000132 send it to the batch validation, and any other item passes with no check. The sales batch path reads the Qty cell's pending edit value, while the purchase path uses the stored Qty. That difference belongs to the logic and I leave it as it is.

The trouble is only readability and consistency. The same magic numbers turn up in stock transfer, BOM, garments, than-barcode popups and IsRestricted setup, and nothing ties them together. I'll refer to them through MstIdsEnum as SerialNoBarcodeProduct (…120), SplitableBarcodeProduct (…123), BatchBarcodeProduct (…125) and ThanBarcodeProduct (…132). The enum members need to carry exactly these values, and that is worth checking before anything else. One save check also uses 10009100000386, and that becomes StaticBatchBarcodeProduct. A private const per file would be simpler, but it would just spread the duplication around, so one shared enum is the better home. The enum has to be typed as long to hold these values, but an enum still does not convert to long implicitly, so every comparison casts with (long). Without the cast, long.Equals would box the enum and return false, which would quietly skip every check.

Every other site that uses these literals gets the same substitution, so nothing is left pointing at raw ids. A test should pin the enum values to the original literals. It should also confirm that each of the four ids still reaches the same validation method in both the sales and purchase checks, and that some other id still passes.